The service entry points under `Backend.Services` are moving from a namespace to a single static holder. Scripts that import both `Backend.Service` and `Backend.Services` now stop compiling, or resolve names the wrong way. The popup test panel is one of them. It still needs to open the out-of-credits and out-of-gems store popups with the right store item, and queue the Master-league unlock popup. Please update it so it builds against the new layout and behaves exactly as before. This debug panel is how we check these popups by hand.

Today the panel imports both `Backend.Service` and `Backend.Services` and uses short names. The two store popups pass `StoreService.BoughtItem.SoftCurrency` and `StoreService.BoughtItem.HardCurrency` to `UIEvents.InvokeGoToStoreEvent`. The unlock test builds a `CareerService.Tier.Master` value and derives its string keys from `tier.ToString().ToUpper()`. Once `Backend.Services` becomes a static class, the usual way to reach its members is `using static`. That probably brings in static members named like the service classes in `Backend.Service`, such as a `StoreService` or `CareerService` accessor. A short `StoreService.BoughtItem` would then be ambiguous, or would bind to the wrong thing.

I'll import `Backend.Services` with `using static` and drop the plain `Backend.Service` import. Where I need nested types, `BoughtItem` and `Tier`, I'll use their full names under `Backend.Service`. Other callers already follow this pattern: CareerScreen qualifies `Backend.Service.CareerService.Tier` but still calls `CareerService.CurrentTierId` through the static import. An alias for the types would also work, but it would bring back the same name clash I'm trying to avoid. Keeping the qualification explicit at these few sites is clearer and matches the rest of the migration.

None of this should change behaviour. The enum values are the same ones as before, so the popups should still route to the same store sections. `Backend.Service.CareerService.Tier.Master` still stringifies to the same name, so the header and description keys the unlock popup builds stay identical. Other scripts that mix both imports need the same treatment. The real check is that the project compiles with no ambiguity errors. After that, a manual pass on this panel should confirm that each store popup opens its intended store tab and that the Master unlock popup shows the expected localized text.